In the in-game quit panel, the save-as button (Button_2) shows the "Resume" label ("继续" in Chinese) instead of a save-as label. Players cannot tell the button saves a copy of the game. It should read "Save As" in English and "另存为" in Chinese.

GameQuitPanel finds Button_2, wires its click to SaveGameAs, and then sets the child Text from LocalizationTool using LocalizationKey.Resume. This is a copy-paste slip: the action is right, but the caption comes from the wrong key. There is no localization key for "save as" yet, so I cannot just point at an existing one. Reusing Save would blur the difference between saving and saving a copy.

I'll add a SaveAs key to LocalizationKey, with entries in both LocalizationTool dictionaries: "Save As" for English and "另存为" for Chinese. If a dictionary lacks the key, the lookup probably fails or shows nothing, so both languages need it. Then the panel looks up that key for Button_2's text. The archive test should check that the rendered panel output shows Button_2's Text as "另存为".